The index-aware validation path in the UBL base class uses names that say nothing about what they do. There is GetValorCampoSUNAT2, its helper GetValorERP2 on CampoSUNAT, and ValidarDatosDeEntrada2, which keeps a counter called CONTADOR_ARREGLO. Anyone reading the perception, retention and UBL 2.1 parsers cannot tell these apart from the plain versions without reading their bodies. The methods should be renamed to say that they read a value at the index of a related document, and the counter should get a readable name. Behaviour must stay exactly the same.

The base class has two families of methods. One is the plain field-reading and validation path. The other is a "2" variant that carries an int index through the call chain. ValidarDatosDeEntrada2 walks the section names and bumps CONTADOR_ARREGLO whenever it meets "COMPROBANTE_RELACIONADO" or "COMPROBANTE_RELACIONADO_ITEM". For each section it filters the mappings and SUNAT fields. It then calls GetValorCampoSUNAT2 with CONTADOR_ARREGLO - 1, which hands that index to CampoSUNAT.GetValorERP2. Sections before the first related-document marker are therefore read at index -1, as the doc comment says. The only thing separating these from their siblings is the trailing "2". That is the real problem: the distinction lives in the numbering instead of the name.

I want names that say what the index means. GetValorCampoSUNATPorIndice and GetValorERPPorIndice say the value is taken at a given index. ValidarDatosDeEntradaPorComprobante says validation advances per related document. The counter becomes indiceComprobante, a normal local name instead of a constant-style one. An overload with the same base name is a tempting alternative, but overloads on an int would hide the difference at call sites. That is the confusion I am trying to remove. Separate descriptive names keep the two paths visibly distinct.

This is a pure rename, so the logic stays untouched. Both marker checks still increment independently. The -1 offset stays in place, and so do the Trim calls, the NullReferenceException handling in the try blocks, and the IsValid/Add error collection. I must not reorder the increment relative to FiltrarListas. The index used for a section has to remain one less than the count of markers seen so far, that section included.

Everything that calls these names has to move together. The three parsers call ValidarDatosDeEntrada2 and need to call ValidarDatosDeEntradaPorComprobante instead: the perception parser, the retention parser, and the UBL 2.1 perception parser. CampoSUNAT's internal GetValorERP2 is renamed in its own file. Since it is internal, any callers in that assembly move too, and I should search the whole solution for remaining "2" references, including reflection or string-based lookups, though those seem unlikely. The doc comments already describe the behaviour and can stay as written.

No new behaviour means no new test logic. An existing or added test should still pin the indexing. Take a section list where a plain section comes first, followed by "COMPROBANTE_RELACIONADO" and "COMPROBANTE_RELACIONADO_ITEM". The test should assert that the fields are read at -1, 0 and 1 respectively. It should also check that the errors gathered in Errores match what the parsers produced before the rename. A build alone catches any missed call site.